The helper that checks whether the app runs on a Pocket PC is misleadingly named: its doc comment promises a Pocket PC check, but the name says "CE device". Rename it to match, and tidy the animation tick handler's parameter names to the usual event-handler convention.

The static method IsCEDevice is documented as "Determines if this is a Pocket PC" and returns true if so. It builds a platform string in a StringBuilder and sets a flag, which per its summary reflects the Pocket PC check. The name suggests a broader Windows CE test, and that mismatch invites misuse. I'm renaming it to IsPocketPC so the name, summary and returns text agree. Keeping the old name as a forwarding alias is an option, but a plain rename is cleaner as long as nothing outside depends on it. Every caller of IsCEDevice needs updating, and I still need to search the project for them.

Separately, InProgressAnimation takes (Object obj, EventArgs arg). I'm switching to (object sender, EventArgs e). It is still subscribed to t.Tick through an EventHandler, and its signature type is unchanged, so the subscription and behaviour are unaffected. A test or build should confirm callers compile and the method returns the same result as before.